Fist attacks miss whenever the player is not facing world +Z. The punch sweep is always placed 3 units along world Z, so a player turned around swings at empty space instead of the crate in front of them. Long combos also break: pressing past the kick pushes the attack index beyond the three attacks. The sweep should follow the player's facing, and a press after the kick should start a new combo at the first punch.

In FistCombat, a press inside the timing window runs currentAttack++ when currentAttack is below 3. That lets the index reach 3, one past the kick. The index then looks up per-attack entries such as RayCastForce and RayCastUpwardsForce, which probably hold only three values. I'll wrap it with a modulo of 3, so the kick is followed by the first punch and the window restarts from zero as before. The existing currentAttack < 3 guard stays and no longer limits anything. The sweep origin is built from playerInf.transform.localPosition with 3 added to z. That ignores rotation, and it also ignores any parent transform. I'll start the cast at the world position plus transform.forward times 3 and keep the forward direction and range unchanged.

MeleeWeapon builds its origin the same way, so it gets the same fix. The WeaponTests fist case should keep checking that currentAttack is back to 0 after a pause. It should also place the player at a second crate, rotate the player 180 degrees in yaw, tap Fire1, and check that Crate (1) loses health. A similar check should cover the bat.